When a user presses Ctrl+C or Ctrl+X on a blank cell that has no editor, such as a worksheet's label cells, the cell should stay exactly as it was: nothing is copied to the clipboard and nothing is cleared. This needs a test so the behaviour stays that way.

The grid handles Ctrl+C and Ctrl+X through ClipboardController, which is added to the grid's Controller. A plain new Cell() has no editor, and worksheet label cells are like that. A copy or cut on such a cell has to leave it alone. Cut is the risky half: if it clears the cell, or trips over the missing editor, the cell could end up changed. I don't yet know how the controller treats an editorless or empty cell, so that path in its copy and cut code still needs a look.

I want a regression test next to the existing keyboard tests. It adds ClipboardController, puts an empty Cell at (1, 0), focuses that cell, and raises OnKeyDown with Ctrl+C and then Ctrl+X through the same Raise helper. It then asserts that GetDisplayText is still null or empty. Checking the display text keeps the test independent of the machine's clipboard. That means it cannot prove directly that nothing reached the clipboard.